When the numeric editor control's NumericType is not Integer, determining whether Value, MinValue and MaxValue need serializing can fail. A value outside the Int32 range, for example a Double MinValue of -1e12, makes the check throw. A fractional value near the default can round onto the Int32 default and be wrongly treated as unchanged. Designer code generation and property-grid reset behaviour should work for every numeric type, keeping each non-default Value, MinValue and MaxValue without error.

Right now ShouldSerializeValue, ShouldSerializeMinValue and ShouldSerializeMaxValue each start by calling Convert.ToInt32 on the stored value (editorValue, controlMinValue, controlMaxValue), whatever the NumericType is. That conversion is only meaningful for the Integer case. For a Double or another non-integer type it can overflow and throw when the value does not fit in an Int32. When it does fit, it rounds. So in the Double branches of the min and max methods, comparing intValue against intDefault asks the wrong question. A MinValue a fraction away from Int32.MinValue, or a small fraction near zero in other cases, can compare equal to the default after rounding, and the property silently drops out of serialization.

I want the Int32 conversion to happen only when NumericType is Integer, and zero otherwise, so intValue is never computed from a value it cannot represent. The Double branches of min and max then convert the stored value with Convert.ToDouble and compare that against intDefault. The int promotes to double exactly, so Int32.MinValue and Int32.MaxValue still match when the user left the defaults alone. I could have restructured each method so every branch does its own conversion. That is a larger rewrite, though, and the guarded ternary keeps the existing shape with intValue still used by the Integer branch. The Float branch and the remaining branches of ShouldSerializeValue need a look to confirm they do their own conversion and do not read intValue. If any of them relied on it, they would now see zero.

Tests should cover a Double MinValue and MaxValue well outside the Int32 range, where the methods must return true and not throw. They should also cover Double values that equal the Int32 defaults, which must return false, and a fractional value just off a default, which must return true. The Integer-type behaviour should stay unchanged.